Networked kick-off passes, and other networked player actions such as passes, shots, slides, tackles and power-ups, are routed through generated CallCmd… wrappers on NetPlayer. The wanted outcome is that these actions call the networked command methods directly, so the player code builds against the current networking layer and kick-off passes still reach the server.

In KickOffState, when Owner.IsNetPlayer() is true, the kick-off pass to _recevingManegaer goes through Owner.NetPlayer.CallCmdPassTo. It passes the receiver's netId, its current position, PASS_TYPE.LOW and true. Offline, it calls _auxIA.PassTo directly. The player classes are moving from CallCmd* wrappers to calling Cmd* methods on NetPlayer. They also collapse the pass types into LOW and HIGH. Any CallCmdPassTo left behind probably no longer matches what NetPlayer exposes, so this call has to follow.

The fix is to call Owner.NetPlayer.CmdPassTo with exactly the same arguments. The target, position, LOW pass type and the trailing true flag stay as they are, and the offline branch is untouched. LOW is already one of the remaining pass types, so nothing else needs to change here.

I still need to search the project for any other CallCmd* uses. A test should check that a networked kick-off still sends one low pass to the receiving player's current position, and that an offline kick-off behaves as before.